When the Run button's conversion fails partway, for example on a malformed line or a write error, the input file, the temporary file and the output file can stay open. The user then can't rerun, edit or delete them until the application is closed, and any output already buffered may never reach disk. After an error, every file the run opened should be released and whatever was written so far should be flushed, the same as after a successful run, and the button should still come back enabled.

Right now btnRun_Click declares its four streams as locals inside the try block. MainBuffer reads txtFile.Text and TempBuffer writes Temp.txt in the temp path. After those are closed, TempBuffer2 reads the temp file back and FinalBuffer appends to the input path with ".txt" in place of its last four characters. Each stream is closed only on the normal path. If anything throws between an open and its Close call, the catch and finally have no reference to it. The finally block only re-enables btnRun, so the handles leak until garbage collection gets to them, and a StreamWriter's buffered data is lost.

My fix is to declare all four variables before the try, initialized to null, assign them where they are opened now, and close each non-null one in the finally. I'm choosing this over wrapping each stream in a using block because the two phases run one after the other and TempBuffer2 depends on the temp file being closed first. Restructuring into nested usings would move much more code, and the existing explicit Close calls can stay where they are. Calling Close a second time on a stream that is already closed does nothing, so the success path is unaffected. Streams that were never opened remain null and are skipped.

The enabling of btnRun stays last in the finally. One remaining risk is that a Close in the finally could itself throw, for example when flushing to a full disk, and skip the ones after it. I'll accept that for now. For a test, force an exception partway through each phase, then confirm that Temp.txt and the output file can be deleted or reopened right away and that the lines written before the failure appear in the output.